Images embedded in reports are not encoded as JPEG even when their source is a BMP, TIFF, in-memory bitmap, JPEG or EXIF image. The format check never matches, so these pictures go down the other branch. Such images should reliably be emitted as JPEG with the "image/jpeg" MIME type.

The adapter reads `drawingImage.RawFormat` and compares it to `ImageFormat.Bmp`, `Tiff`, `MemoryBmp`, `Jpeg` and `Exif` with `==`. `ImageFormat` is a class with no equality operator, so `==` compares references. `RawFormat` hands back an `ImageFormat` instance that is probably not the same object as the static properties, even when both wrap the same format Guid. That means the condition is in practice always false. Every image, including photos, falls through to the non-JPEG branch and gets the wrong encoding and MIME type.

`ImageFormat.Equals` compares the underlying Guid, so I'll switch each comparison to `RawFormat.Equals(...)`. I could compare `RawFormat.Guid` against each format's `Guid` instead, but `Equals` does exactly that and keeps the check readable. Tiff appears twice in the condition, which is redundant but does no harm.

A test should feed a JPEG and a BMP-backed image through the adapter and assert that `mime` is "image/jpeg" and the output is JPEG. It should also confirm that a PNG still takes the other branch.